On iPhone, a player who signs in with Game Center (and, it seems, Facebook players too) ends up logged in as a guest shortly after startup. Startup also briefly signs in to another account before settling. Once Game Center answers in time, the chosen login must stick past the wait. No other account should be touched on the way.

Today CheckForGCCallback waits TIME_TO_WAIT_GC_AUTH and then, if _canResumeiOSLogin is false, forces the preferred login to Guest. That flag is set at the end of the authentication callback, but it means "resume the login now". It is probably cleared again once the login resumes, so by the time the wait ends it reads false and the fallback wrongly fires. This needs a look where the flag is consumed. Rather than rework that flag's meaning, I'll add a separate _gotGCCallback. It is set whenever Game Center answers, success or failure, and the timeout checks only that. A failed answer already picks its own preference, so it keeps that too.

Two other pieces also need to change. PlayFabManager.LoginWithGameCenter currently jumps straight to a guest login when the local user isn't authenticated yet. That is the stray account at startup, so it should just wait. Separately, a Photon connection made for a different account has to be dropped before reconnecting with the new token. Tests should run past the 10-second wait and check that GameCenter and Facebook preferences survive. On a second start, they should confirm the PlayFab id never changes over the whole window.